The OBD2 connector view picks each pin's background colour by the pin colour value. The pin kinds now run Default, DoIP, J1708, ISO9141, Can1, Can2, OBD1, OBD8, OBD16, Off. The colour table still follows the old order, so pins show the wrong colour. J1708 pins, which the connection test now covers, need their own colour.

In the static constructor of Obd2PinViewModel, BackgroundColors is a plain array indexed by the PinColor value, and its comment warns that the order must match the enum declaration. The table still follows the old layout: Default, DoIP, ISO9141, Can1, Can2, Off, then Batt, VPWR, Batt5 and Unknown. The pin kinds now have J1708 right after DoIP and OBD1, OBD8 and OBD16 before Off, with Off last. Against that order, the third to sixth entries and the last are shifted. A J1708 pin would take the ISO9141 orange, and the CAN pins would take the wrong colours as well.

I am keeping the array and reordering it to the new order rather than switching to a dictionary keyed by enum. This is a small change, and its comment already states the rule. J1708 takes DimGray, which Unknown used before. The three OBD power pins keep the green that Batt, VPWR and Batt5 had. The comment should now name Off as the last valid value, since anything past it throws IndexOutOfRangeException. I still need to check the PinColor declaration and every place that sets a pin's colour. A test should confirm that the array length equals the enum's value count and that J1708, Can1 and Off each map to their intended colours.